The photos page code leans on a set of small static helpers with unclear names (PhotoRelayout, PhotoReset, PhotoFormatter, ProgressStrings, ProgressStrings2). They make it hard to tell what happens when albums finish loading or when progress ticks come in. Which progress text the user sees is hidden behind a `GetText()` call, and what telemetry records as "Info" is hidden too. I'd like the page to say these things directly:

- relayout the photos,
- refresh its bindings,
- show a named, localizable progress message for loading albums and for adding to an album,
- log the loaded names as a readable list.

The behaviour and the order of steps should stay as they are.

Today each completion handler does the same four things in order. It awaits `PhotoRelayout.RelayoutAsync(this)`, clears `photoSession`, calls `PhotoReset.Reset(this)`, and resets `copyProgressController`. The comment depends on that order: the relayout must still see the old photo state. The telemetry event formats the `StringList` through `PhotoFormatter.Format(data).ToString()`. The two progress handlers get their label from `ProgressStrings2.GetText()` and `ProgressStrings.GetText()`. Nothing at the call site says what those return. That indirection is the whole problem: it hides intent and spreads page behaviour across helpers that take `this`, `data` or nothing.

I plan to call the page's own members: `RelayoutPhotosAsync()` and then `RaiseAllPropertiesChanged()`. This matches the sibling file, which already swaps `PhotoReset.ResetState(this)` for `RaiseAllPropertiesChanged()`. I'm keeping the exact sequence: relayout, then null the session, then raise changes, then reset the controller, then `ForceRelayoutAsync(commandBar, 400, true)`. That way the comment about old state still holds.

For the progress labels I'll use the strongly typed `Properties.Resources`, the same class the other file now uses for `TextForceMediaDatabaseUpdate`. The first handler gets `AlbumsLoading` and the second gets `AlbumAdding`. I still need to confirm that those keys exist in the .resx and that they match what each handler is reporting. The `-1`/`visibility` relayout arguments stay untouched, so repeated ticks still avoid a full relayout.

For telemetry, `string.Join(", ", data.Items)` makes the "Info" property an explicit comma-separated list. One edge case: an empty `Items` produces an empty string, not a missing key. I also need to check that `StringList` exposes `Items` as an enumerable of strings. Other callers of the old helpers elsewhere in the feature probably need the same treatment, because the page file changes alongside this one.

A test should pin down three things:
- the "Info" value equals the joined items,
- each progress handler sets the expected resource text,
- on completion the session is null and the controller is reset after the relayout.